CharacterComponent has been reworked. Its members are renamed, and its buff and health behaviour now sits behind sub-objects. The buff-listener logic for respawnable characters in the arena still uses the old members: the cached game object accessor and the active-buffs collection. As a result it no longer builds against the new API.

The file should be brought in line with the reworked CharacterComponent, and its behaviour must stay the same:
- It matches characters to their game object.
- It only listens on the default player's characters.
- It skips characters that already carry the same buff.
- It clears stack counts on removal.

This file looks through gameplay.CurrentArenaCharacters for the character whose cached game object equals e.CharacterGameObject. For the default player's characters, it then attaches listeners to the BuffControllerComponent on that object. Before subscribing, it walks the character's active buffs and compares each BuffData with the one passed in. On removal, it detaches the added-event handler. It then drops the matching numberOfStacks entry by comparing game objects, and breaks right after Remove so it does not keep enumerating Keys. The CharacterComponent rework moved or renamed CachedGameObject and ActiveBuffs. The callers elsewhere are already switching to GameObject, Buff, Health.DeathEvent and similar names, so this file is now out of step.

I could add compatibility properties on CharacterComponent under the old names. However, the other call sites are moving to the new surface, and leftover aliases would keep two names alive for one concept. So I am updating the references directly: every CachedGameObject comparison and GetComponent lookup moves to GameObject, and the buff scan iterates character.Buff. The faction code already enumerates that member with foreach, so it is probably enumerable as BuffComponent items. I still need to confirm its element type matches the explicit BuffComponent loop variable here. I also need to check that GameObject returns the same instance CachedGameObject did, because all the matching here relies on reference equality. I am leaving the BuffControllerComponent subscriptions in place rather than switching to Buff's own events. Whether those are the same object still needs a look, and changing it would change behaviour.

A test should cover four things. The handlers attach only for the default player's character. A character already holding a buff with the same BuffData follows the existing skip path. When a character is removed, the handler is detached, and the numberOfStacks entry whose Character.GameObject matches is removed without an enumeration error.